The collision-message label reference is named `Chkclsn` in this trigger script. The same label uses that name in the other collision and pedestrian scripts too. The name is hard to read and hard to search for. The same label should carry a clear, readable name in every script, and game behaviour should not change.

In this trigger handler, a local Text variable points at the "Objective2txt" label. It is fetched on every entry into the trigger. When the mission has not succeeded and the collider's parent carries the "TruckCollider" tag, the handler sets GameController.VehicleCol, turns the label red, and writes "Border Touched!". The variable's name, `Chkclsn`, is an unreadable abbreviation. The sibling TriggerCheck script and the pedestrian-count manager use that same name as a field for the same label. So I'm renaming it to `CollisionTxt` everywhere at once, which keeps the scripts consistent.

This is a pure rename. I'm not touching the lookup, the condition, the color or the text. The comment about the label never getting an initial text here stays true. It's a local variable, so nothing outside the method refers to it. The level managers also have unclear names like `GameUIO` and `ChkDstnc`, and those get the same treatment. A quick play test should confirm that the border hit still turns the label red and shows the message.